Tidy the Azure file storage file handler so it builds cleanly without warnings. The configuration field spells out a fully qualified type name while the constructor parameter of the same type uses the shorter form. The chunked upload loop stores a response that nothing reads. Behaviour must stay the same.

AzureFileStorageFileHandler declares _fileHandlerConfiguration with the full DocumentBuilder.Builder.Configuration.IFileHandlerConfiguration name. The constructor already takes Configuration.IFileHandlerConfiguration, and the class sits inside DocumentBuilder.Builder.Infrastructure, so the shorter relative form resolves to the same interface. Using that form for the field makes the two declarations match. In the upload loop, the result of fileClient.UploadRangeAsync is assigned to resp and never read. The compiler probably flags that as an unused local. I will keep the await, because the loop depends on each range finishing before currentPosition moves forward, and I will drop only the assignment.

The blob handler gets the same treatment, with its unused upload response and temporary URI variable removed. Dropping the local leaves the await in place, so any exception from UploadRangeAsync still propagates. No behaviour should change. The existing tests for chunked uploads should keep passing unchanged and should confirm that ranges stay contiguous.